When caching is switched on for an NTFS volume, only the raw disk space gets wrapped. The cluster space, MFT, root and system directories, and bitmap keep reading the uncached disk. Turning caching on therefore does nothing for normal reads. Enabling the cache should route all of the volume's reads through it.

The setter builds __CachedSpace on top of __DiskSpace. Nothing that was built earlier is rebuilt: __Space (a ClusterMultiplier), __MFT, __Root, __SystemDirectory and __Bitmap all still hold references that lead to __DiskSpace. The cache is created but nothing reads through it. Wrapping __DiskSpace in place would not fix this, because those objects already captured the old reference. So I rebuild the chain on top of the cache. I create __Space from __CachedSpace with the boot sector's SectorsPerCluster, then a new NTFSMFT from the same boot-sector fields as before. I re-initialize __Root and __SystemDirectory from MFT entry 5, and create a fresh NTFSBitmap. The exFAT, FAT and HFS setters need the same rebuild for their data spaces, and exFAT for its root directory and bitmap too.

Edge cases: the `!(__CachedSpace is CachedSpace)` guard still stops a second enable from stacking caches. Turning caching off leaves everything as it is. Directory objects handed out earlier probably keep their old spaces; that needs a look. A test should enable caching and then check that reads of the MFT, directory listings and the bitmap reach the CachedSpace. It should also check that the results match the uncached reads.